The extension-tab tests for the older add-in (StatusPro export, JALRITEC flip, LearnToWin export, PlayMaker Pro export, Go Army Edge drill notes) each set up and tear down the host their own way. They hook idle events by hand to answer dialogs, reach handlers through reflection and assert on raw exceptions. They also call controller methods where the button's handler could be exercised. I want them to use the same job harness as the other older-add-in tests. Each one should run as the user would meet it, with dialogs answered and messages checked through that harness.

Right now the file has its own `InHost` and `InPowerPoint` wrappers. They start a `Host` for PowerPoint or Visio with `AddinModule`, assert there are no start-up errors, run the job, then shut the host down and dispose its window. Each test is an expression-bodied lambda passed into them. The StatusPro test goes further on its own. It subscribes to `System.Windows.Forms.Application.Idle` to find a visible `PlayParserSettings` form, fills in the folder and clicks `btnOk`. It invokes `adxRibbonButtonStatusProExport_OnClick` by reflection and expects a `TargetInvocationException` whose inner message mentions PresentationFramework and whose stack mentions `ExportToStatusPro`. The LearnToWin test already reaches for `OlderJobs.Run` to select a shape and to collect shown messages. So the file half-uses the shared harness and half reinvents it.

`OlderJobs` already exposes what these tests need: a constructor taking a `HostApp`, `Host`, `Module`, an `Answer` callback for dialogs, `Click` for a ribbon button's handler, `AssertShown` for messages, and disposal that handles shutdown. I need to check that `Click` runs the handler even when the tab's button cannot be clicked through `Host.Click`, and that disposal covers what `InHost` did, including the empty-errors check. Those are the two behaviours the rewrite leans on. I'll replace the wrappers with a small `App(hostName)` that picks `VisioApp` or `PowerPointApp`. Each test then opens its own `using (var jobs = new OlderJobs(...))`.

For B9 I keep the first assertion that clicking through the host throws `InvalidOperationException`, since that pins the tab as hidden. The Visio document still needs saving into the folder before export. The idle hook becomes a `jobs.Answer` callback. It returns false for anything that isn't `PlayParserSettings` and otherwise sets `ExportFolder` and presses `btnOk`. The expectation changes too. With the handler run through the harness, the failure under Mono should surface as the add-in's own error message. So I assert the folder lands in `Settings.Default.StatusProExportFolder` and that "Could not load file or assembly 'PresentationFramework" is shown. I drop the stack-trace check on `ExportToStatusPro`. The temp folder still has to be deleted in `finally`, so the `using` wraps a try/finally.

B10 should click `adxRibbonButtonJALRITECExtensionsFlip` rather than call `PlayController.FlipDrawing`. That way the button wiring is covered too. The PowerPoint and Visio position assertions stay as they are. For B11 the shape selection no longer needs `OlderJobs.Run`. It can be a plain `.Select()`, assuming the harness constructor already puts us on the thread the host expects; that is worth confirming. `ExportToFolder` is called directly, with the folder looked up inline. The upload message is then checked with `jobs.AssertShown` instead of searching a returned list.

B12 stays PowerPoint-only and still reaches `TransferToTemplate` by reflection on `PMPImportController`. The comment explains why: the controller checks the extension itself. Only the module and application come from `jobs`, and the root folder cleanup stays in `finally`. B13 just moves onto `jobs.Module.PlayController`. The using directives gain `System.Windows.Forms` and `MileNor.Forms` so `Button` and `PlayParserSettings` read cleanly. The class summary should say each test runs the tab's handler or what it runs, since B10 and B9 now go through handlers.

What the tests should pin down after this is the following. StatusPro saves the chosen folder and reports the WPF load failure as a message rather than throwing out of the handler. Flip mirrors a shape in both hosts when triggered from its button. The LearnToWin upload lands with the `-01.png` title and shows the upload summary. PlayMaker Pro groups the slot with the play. Drill notes round-trip. The Theory cases still cover both PowerPoint and Visio wherever they did before.